The decode lambdas in the generated JSON-RPC proxies name their parameter with a running number, such as _value_357 or _value_165. Any change in how many lambdas come before a given one renumbers every later parameter, so regenerating the bindings touches many unrelated lines and buries the real changes. The parameter names should stay the same across regenerations so that diffs show only what actually changed.

In VoltageMonitoringSensor_1_0_4, getRecentEvents decodes the result twice: once in the async success handler inside a try, and once in the synchronous path. Each time it wraps Enumerable.Select over _result["_ret_"].AsJsonArray in a List<Event>. The Select lambda casts each element to JsonObject and passes it to Event.Decode with agent. The only thing that varies between the two decode expressions is the parameter name, _value_357 versus _value_358. The numbers carry no meaning. They appear to be a running count across lambdas, and the same pattern shows up in the ShelfPowerSupply pole getters and the getControllers and getOutlets proxies. That count is exactly what makes the names unstable.

My fix is to name the parameter plain _value everywhere. Each lambda is its own scope, and none of these lambdas is nested inside another that also declares _value. The name still has to avoid clashing with a local in the enclosing method, and the enclosing methods use _result, _ret_, _rsp, res, _r and _resultHolder. I could keep a counter but make it local to each method, but a fixed name is simpler and needs no per-method state. Decoding behaviour does not change: the List still forces every element to decode inside the try. The other generated files need the same rename, and the bindings should still compile. A test should check that decoding an array returns the same Event list as before, and that a non-object element still throws inside the handler's try.